When a public-mic anchor entry is reset, the long-press handler on its listen button is left attached, so reused entries can keep stale long-press behaviour. Reset should fully clear that button. The comment about other speakers' default audio state is also misleading.

The reset code clears uid and calls RemoveAllListeners on voiceListenBut.onClick. It then tries to drop long-press listeners, but it looks up LongClick on voiceClose, not on voiceListenBut. OnVoiceBtnLongPress probably belongs to the listen button, so its OnLongClick listeners survive the reset. If this entry is recycled for another uid, they can pile up or act on the previous speaker. I will point the lookup at voiceListenBut.gameObject and keep the null-conditional, since not every instance may carry a LongClick. Before that, I still need to confirm where the long press is registered and whether voiceClose has listeners that need clearing too.

The default-listen code returns early when uid equals Init.Account.Uid. Otherwise it calls SetRemoteAudioStreamByUid with false, which means not muted, so other speakers start heard. The comment says the opposite, and I am rewriting it to match. A test should reset an entry, reassign it, long-press, and check that only the current handler fires.